Integer parameter elements can today only be produced by de-serializing an existing file; there is no way to build a new one in code from its field values. Users want to create fresh integer parameters for new or edited UFF sections, and derived integer-parameter kinds should be able to reuse the same setup with their own element type.

GenInt currently relies on being filled from a binary stream, so nothing sets its type or fields when a tool wants to add a parameter. Most of the sibling element classes are getting the same treatment: a parameterless constructor that only calls SetType for deserialization, a public constructor taking the field values, and a protected one that also takes the element type so subclasses can share it. I follow that shape here rather than copying field setup into each subclass. The protected constructor checks parIdx with CheckParIdx, stores the raw flags both in the flags field and as a BitArray, sets offsets, display unit, default, min and max, derives ParamIndex and Group from parIdx, and calls AllocData(0). The public one then calls LoadData to populate Data. Subclasses can use the protected form and fill their own data afterwards.

A test should build a GenInt from known values and then check three things. The type is GenInt. The flag bits match the uint that was passed in. ParamIndex and Group agree with GetParIndex and GetGroup. It is also worth checking whether LoadData produces the bytes that DeSerialize would read back.